When the GroinBar application starts, the right side bar region is empty until something navigates into it. The test results view should appear there automatically at startup, so users see results without any extra step.

The Prism application class registers its modules in the module catalog: DeviceModule, GroinBarCoreModule and DebugModule. Nothing asks the region manager to fill "RightSideBarRegion" once startup finishes, so that region stays blank. The right moment is after the shell and modules are initialized. Overriding OnInitialized lets me resolve IRegionManager from the container and call RequestNavigate for TestResultsControl, using nameof so a rename of the view cannot silently break the navigation string. I'll keep the call to base.OnInitialized.

Navigation by name only works if TestResultsControl is registered for navigation, probably in one of the modules, and that still needs a look. The region name also has to match the one declared in the shell XAML. The GroinBar.ViewModels using looks unused in this file, so I can drop it, and I need to add Prism.Regions. A test should check that after startup the region's active view is TestResultsControl.